The step control in FennoLin.Controls misbehaves in two ways. When columns already exist and the item count grows, the grid ends up with more columns than items, which skews the layout. Clicking an area with no ContentPresenter above it can throw instead of being ignored. Both should just work.

The column sync method runs only when panel.ColumnDefinitions.Count is less than Items.Count, but its loop then starts from zero and adds a ColumnDefinition for every item. If the grid already holds some columns, say three, and Items grows to five, it adds five more and ends up with eight. The extra star columns squeeze the real steps. The fix is to start the loop at the current column count, so it only adds what is missing. I am not clearing and rebuilding the definitions, because that would throw away columns that are already right. Extra columns left over after Items shrinks are still not removed, since the count guard only handles growth, and I am leaving that as it is.

In the click handler, FindAncestorOrSelf can return null when the original source is not a FrameworkElement or has no ContentPresenter ancestor. Grid.GetColumn(null) then probably throws. Returning early ignores clicks that fall between steps. Tests should check that the column count equals the item count after the items grow, and that a click with no ContentPresenter ancestor raises no ItemClick.